The screen tests class has accumulated clutter that makes it harder to read and maintain. It imports a namespace it doesn't seem to need. It spells out the full namespace of the gadget `ObjectDetail` view at every use in the costume and skill tests, which makes those lines long and noisy. It also keeps a private helper for creating child game objects that nothing calls any more. I'd like the file tidied so that it reads cleanly and carries no dead code, with every test behaving exactly as it does today.

Right now the costume and skill tests refer to `Allavo.View.Gadget.ObjectDetail` by its full name in several places. Those uses are `GetComponentsInChildren` on the popups, `FrameStepper.Create` for `_costumeSelectedView`, the `Rows<...>` calls on the scroll managers, and the `Ui.Get` for `_skillOneView`. The file also has a `using Allavo.Data.Master;`, and at the bottom a private static `Child(GameObject, string, params Type[])` helper that creates a GameObject and parents it.

The full qualification was most likely there to avoid ambiguity. I suspect a type named `ObjectDetail` is reachable through one of the imported namespaces, probably `Allavo.Data.Master`. If that import isn't needed, dropping it should let the short name resolve to the view type, and I can write `ObjectDetail` everywhere. I still need to confirm two things. First, that `Allavo.View.Gadget` (or whatever namespace actually holds the view) is imported in the part of the file I'm not changing. Second, that nothing else in the file, such as `MasterDataManager` or the master skill entities passed to `ShowConfirmWindow`, depends on `Allavo.Data.Master`. If either check fails, the compiler will tell me immediately, and I'd either keep the import or use an alias instead.

I considered adding an alias such as `using ObjectDetail = Allavo.View.Gadget.ObjectDetail;` and leaving the other import in place. That works, but it's only worth it if the `Allavo.Data.Master` import is really needed. Removing an unused import is the simpler fix and doesn't leave a workaround behind.

`Child` has no callers as far as I can tell, so I'll delete it. I'll search the file to make sure no test calls it. If the `Type` and `GameObject` usings now seem to serve only that helper, I'll check them too. `GameObject` is clearly still used elsewhere. I'll leave `using System;` alone, because the class implements `IDisposable`.

None of this should change runtime behaviour; it's purely about names and dead code. The check that matters is that the test project still compiles without ambiguity errors, and that the costume and skill tests resolve `ObjectDetail` to the same view component as before. In those tests, the `_skillOneView` activation assertion and the equip name check on `equips[1]` should pass unchanged. After that I'll run the whole test class to confirm nothing else depended on the removed import.